The type-library import dialog proposes a destination folder and wrapper file name by gluing backslash fragments onto directory strings. When the directory already ends in a separator, as with a sequence definition saved at a drive root or a default assembly directory with a trailing slash, the proposed path gets doubled separators, and the hard-coded backslash breaks on other separators. The proposed bin folder and NETWrapper file name should always come out well formed.

Today the dialog starts from SequenceHost.DefaultAssemblyDir plus the literal "\bin". When it is sited on a SequenceHost that has a DefinitionFileName, it uses Path.GetDirectoryName of that file plus "\bin" instead. It then builds saveDestinationFileDialog.FileName as that folder, a backslash, the source DLL's name and "NETWrapper.dll". Plain concatenation ignores whether the left part already ends in a separator. GetDirectoryName of a file at a drive root gives something like "C:\", so the result is "C:\\bin". An empty directory part turns into the root-relative "\bin". Now that the example app sites the dialog on its host, the definition-file branch is on the everyday path, so these cases matter more.

I'll build all three paths with Path.Combine, which adds a separator only when needed and uses the platform's own. Both branches and the final file name have to change together, or one malformed piece still gets through. Path.Combine throws on a null argument, and GetDirectoryName can return null for a bare root, so that case probably needs a look. A test should check the proposed file name for a definition file at a drive root and for a default directory with a trailing separator, expecting exactly one separator between the folder, bin and the file name.